Several test classes each carry their own copy of the phone-and-password login steps, and the copies have drifted apart. One uses a different wait, another always flips the privacy toggle, and their timeouts differ. Logging in from tests should work one consistent way for every app test.

JobsRecordsTests keeps a private static LogIn. It waits up to 10 seconds for the StartTest button and clicks it, then waits for UIVersionCheck to go away. It types the phone and password, turns on PrivacyToggle only if it is off, clicks LoginByPassWord, and waits up to 30 seconds for UIUserMenu or UIMainExpert. JobsCallTests has a near-identical copy. That copy waits up to 20 seconds for the login button, toggles privacy unconditionally, and gives the home screen 20 seconds. The duplication is how the flows drifted.

I'm moving one protected LogIn into AppTest. It waits for the login screen with LoginByPassWord present and the version check gone. It sets the privacy toggle only when needed and waits up to 30 seconds for the home screen. The JobsRecordsTests copy can go entirely. JobsCallTests still has to accept the video permission prompt, so it keeps a `new` LogIn that calls AppTest.LogIn and then agrees. The existing records tests should still reach the home screen. Any other class with its own login copy probably needs a look too.